The questionnaire export in the data services layer refers to enum members by names that no longer match the current enum definitions. This covers the randomization pattern, the response-tracking mode, the message codes for each termination action, and the survey access mode. Sibling import and export code has the same mismatch. As a result, the export does not line up with the enums the rest of the project uses. The export should use the current member names, so that it builds and writes the same rows and messages, under the same conditions, as the enums intend.

Right now the settings and randomization export compares values against enum members by name. RANDOMIZATION rows carry the synchronized block's position only when the pattern equals RandomizationPattern.GroupHorizontal and SynchronizeWith is set. The tracking-variable list is written when ResponseChangeTrackingMode equals SelectedVariables. The SAML_ATTRIBUTE row is written when SurveyAccessMode equals SurveyAccessModes.SAML2. Each action's message row is looked up through a MessageCodeType member such as TerminationImmediateMessage, SurveyQuotaImmediateMessage, CompletedTerminationImmediateMessage, TerminationInterruptedMessage, TerminationScreenedOutMessage, SurveyInactiveMessage or SurveyReAccessMessage.

As far as I can tell, these names do not match the members the enums define today. The names that fit are Synchronized, TrackVariables, SAML, and the message codes TerminationMessage, QuotaMetClosedMessage, CompletedTerminationMessage, InterruptedTerminationMessage, ScreenedOutTerminationMessage, InactiveSurveyMessage and SurveyReaccessMessage. The same mismatch shows up elsewhere in the data services. SkipLogicSyntaxType uses Normal rather than Descriptive, ConditionType defaults to Empty, and DispositionCode uses ScreenedOut. QuestionActionValueType uses Absolute and Formula, and BranchToProperties uses BranchToType. Those sibling files move to the new names at the same time. In this file, the job is to point every reference at the member that carries the intended meaning.

I am changing only the identifiers and not restructuring the checks. Each condition keeps its shape. The synchronized position is still emitted only when SynchronizeWith is non-null; otherwise the cell is string.Empty. The variable list is still written with square brackets stripped. Each redirect URL row still depends on its URL being non-null and non-empty. I could have compared by underlying numeric value to avoid depending on names, but that would hide intent and break silently if values shift. Named members keep the meaning visible and let the compiler flag the next rename. Each message-code pairing has to be matched by meaning, not by similar spelling. Quota uses QuotaMetClosedMessage, since the setting is QuotaMetOrCloseAction. Inactive uses InactiveSurveyMessage. Reaccess uses SurveyReaccessMessage, which differs from the old name only in the casing of "access".

The risk is pairing the wrong member. If the terminated message code were swapped with the interrupted or screened-out one, the export would still build but write the wrong text into the exported file. I am therefore matching each message row by the setting key beside it: TERMINATION_ACTION_MESSAGE, QUOTA_ACTION_MESSAGE, COMPLETED_ACTION_MESSAGE, and so on.

For the randomization row, I am assuming that Synchronized is the pattern that pairs with SynchronizeWith. The importer side presumably reads the position back under the matching condition, and that still needs a look so the round trip stays consistent. The comments near the randomization and SAML checks still say GroupHorizontal and SAML2. They describe the same intent, but their wording is worth checking.

A test should export a questionnaire that has one Synchronized randomization entry with a SynchronizeWith target and one with a different pattern. It should assert that only the first carries the position. A survey in TrackVariables mode should produce the variable row without square brackets, and another mode should produce none. SAML access should produce SAML_ATTRIBUTE, and another mode should not. Finally, each action message row should contain the text stored under its matching message code for the given language.